Updating a device with an update pack that is missing one of its required images (EEPROM, device base, EEPROM converter or flash converter) gets partway through before failing. The failure is an unclear stream error, and it can come after a controller has already been touched. Incomplete packs should be rejected up front with the existing "wrong update pack" error.

Right now the runner picks the EEPROM and device-base files with FirstOrDefault and passes them on. As the existing comment says, FirstOrDefault returns null when the pack lacks that type, and UpdateController then fails only when it reads the stream. The run has already started, and the user sees a confusing error in place of a clear message. The converter images for EepromConverter and FlashConverter are needed too. I only need to know they exist here, so Any is enough for them. For eepRomFile and flashFile1 I check the values I already hold for null.

I check before _minProgress is set and before either controller runs, so no device state changes on a bad pack. I throw DeviceUpdateException with Resources.WrongUpdatePack. It probably already exists for pack validation, and using it means no new message string is needed. Tests should cover packs missing each of the four types in turn, checking that the exception comes before any controller call. They should also check that a complete pack still goes ahead as before.